The view model carries cart IDs, invoice numbers and invoice date ranges as plain strings. Callers have to parse them by hand, and malformed input only fails later, after binding. These fields should bind directly as numbers and dates so search and filtering work on proper values.

Right now cartId, hfCartId, invoiceNbr, invDateFrom and invDateTo on this model are all strings. Anything that uses them probably parses them first, or passes raw text into queries. A bad date or a non-numeric cart ID is then only caught far from where it came in. I'm switching cartId and invoiceNbr to int?, the date range to DateTime?, and hfCartId to a non-nullable int. Keeping the filters nullable means "not supplied" stays different from zero or a default date, which a search form needs. hfCartId is probably a hidden field that is always set, so I'm making it a plain int. An empty value will then bind as 0 or fail model binding, and I need to check that this is acceptable.

Every controller, service and view that reads these properties still needs a look. String comparisons, IsNullOrEmpty checks, manual int.Parse or DateTime.Parse calls, and date formatting in Razor will all break at compile time or change behaviour. Client-side date formats also have to match what the model binder accepts for the current culture. Tests should cover binding from posted form values: empty input gives null, valid numbers and dates bind correctly, and non-numeric input fails validation instead of throwing deeper in the code.